The Secure FTP uninstall leaves a stray IIS virtual directory behind. It removes the C# sample's directory, PowerTCP_SecureFTPClient_CSharp, but not the VB sample's directory, PowerTCP_SecureFTPClient_VB. Uninstall should clean up both.

The module also needs to build and run as a user would run it in the new mono-based test setup. Today a few constructs depend on how a particular compiler resolves names and overloads. They need to compile the same way everywhere, and the module's behaviour should not change apart from the uninstall fix.

Main reads the raw command line through Command(). It then cuts the text with Temp.Split(" ", n) to get the action word, the product and the install directory. The count of 4 keeps spaces inside the directory. Each of these lines leans on the compiler to do something that is not written down.

Command() has to bind to the VB Interaction function. But the module works with EnvDTE, which has its own Command type, so the bare name is probably ambiguous to some compilers. Split(" ", 3) passes a String where the .NET Framework overloads expect a Char array. It only works if the compiler quietly converts the string, and on newer runtimes there is also a String-separator overload it could pick. I will write Interaction.Command() and pass " ".ToCharArray. That keeps the exact split semantics: one space separator and the same counts. I will not rewrite the parsing. Its quirks are documented in the comments and stay as they are. A missing part still throws on the index and lands in the Catch. An unknown action still leaves Action empty.

GetDependentComponents assigns and ReDims through the function's own name. That works, but falling off the end of the Select for an unknown product relies on the implicit return value, and some compilers warn about that. A local Components array, initialised to Nothing and returned at the end, behaves identically. Listed products get the same arrays with the same upper bounds. Unlisted ones still return Nothing, and a Nothing product still throws on ToUpper. I am keeping those semantics rather than returning an empty array, because callers may check for Nothing; that still needs a look before anyone changes it.

In the toolbox-tab lookup, the fallback path casts visualStudio to DTEClass. That is the coclass. Casting to a class from a COM object is fragile, and it fails outright when interop types are embedded. The _DTE interface exposes the same Windows property, and an interface cast is what the fallback actually means. So I will cast to _DTE and adjust the comment to match. The first attempt through the DTE interface stays untouched.

The real behaviour change is in the UNINSTALL branch for SECUREFTP. It removes PowerTCP_SecureFTPClient_CSharp and then deletes the "PowerTCP Secure FTP" toolbox tabs. The install side probably creates a VB counterpart too, since other products pair their sample directories. So I will add a removal of PowerTCP_SecureFTPClient_VB next to the C# one, before the tab deletion. I should check the install branch to confirm the VB name matches exactly. If that directory does not exist, RemoveVirtualDirectory should tolerate it as it presumably already does for other products, but that is worth confirming too.

For tests, the program runs under mono in a sandbox that has its own registry and IIS metabase. One useful test seeds both Secure FTP virtual directories plus the registry install directory, runs the program with the uninstall arguments, and asserts that both directories are gone. Another passes an install directory containing spaces and checks that the whole path survives parsing with the trailing backslash added. A third gives a command missing its directory part and checks that nothing happens.